When the WLR720Lidar16 driver's receive loop restarts, for example after a packet cut short, it tries to bind its host endpoint again. The client from the earlier loop still holds that port, so the bind can fail and streaming stops. A restarted loop should rebind cleanly and resend its start command.

In both places where the driver sets up its endpoints, it builds a fresh `UdpClient` on `_host` and assigns it to `_localclient`. The previous client is never closed. The comment in the second of them already notes that binding to the host endpoint again on each retry needs that port to be free. Right now the port is freed only if the old socket's finalizer happens to run. In a host that allocates little, garbage collection may never come, so the new bind collides with the live old socket.

The fix is to dispose `_localclient` with a null-conditional call just before creating the new one, in both setup paths. The first run has no client yet. Setting a reuse-address option would be the other route, but it would leave two sockets competing for packets. So closing the old client is the right cure.

A test should send a short packet to trigger the restart. It should do this inside a region with no garbage collection and assert that the start command arrives again.